The close-button scripts have misspelled, confusing names: `deactivatte` hides the help and credit windows, and `deactivatte1` closes the in-game window. Give them clear, correctly spelled names so people wiring up or reading the UI code can tell what each one does.

In `Example`, the help and credit close buttons are wired with `Button<deactivatte>`, and the in-game close button inside `window` uses `Button<deactivatte1>`. Each one's `gameobject` field is set to the window it should hide. The typo and the numeric suffix say nothing about how the two differ. I'm renaming the class behind the help and credit buttons to `deactivate_game`, including its constructor. The other one becomes plain `deactivate`. Everything stays as it is in behaviour; only the type names change. That is why I'm keeping two classes rather than merging them into one.

The class renames happen in their own files, and the new names must line up with these call sites or the build breaks. Scene or prefab assets that reference the old script names probably need a look too. Any other use of `deactivatte` or `deactivatte1` in the project has to be updated. A check should confirm that each close button still hides its window.